Every request that reaches context creation, including images, scripts and other non-page files, currently checks for the site's key file and writes it if it is missing. This work should happen only for page requests, so static traffic avoids this per-request key handling.

Right now `HiHttpModule` calls `HiContext.Create(context)` and then immediately `Cryptographer.GetSiteKey()`. Only after that does it ask `IsPage(relativePath)` and return early for anything that is not a page. So every non-page request that gets that far also pays for the key lookup. I could add caching inside `Cryptographer`, but that is a larger change in another place. The cheaper fix is to move the call below the `IsPage` early return. The context is still created first. Banned-address handling and friendly-url handling stay where they are.

The call should sit before the `IPBanningData.IsBanned` check. That way a page request from a banned address still gets a key written, as it does today. I will also shorten the class summary, because the part about removing the key while the site is not installed does not describe anything this module does. A short comment at the call site is enough.

One edge case needs a look. Any non-page handler or resource that reads the key could now run before the key exists. Probably the first page request will create it, but I should check. A test should pin down that a non-page request does not call `GetSiteKey`, and that a page request does, even when the address is banned.